The question data contracts for tendering support, such as the delivery execution question, reference their interfaces and enum types (answerable item, question, acceptance or rejection type, question type and validation state) under the `Generated` namespace. The rest of the tendering support code works with the types in the main `TenderingSupport` namespace. As a result, these questions don't line up with the shared contract types, and callers can't treat them uniformly. All question contracts should refer to the single set of shared interfaces and enums so they can be used interchangeably. Their wire shape must not change.

Today `DeliveryExecutionQuestionDataContractGenerated` declares that it implements `TenderingSupport.Generated.IAnswerableItemDataContract` and `TenderingSupport.Generated.IQuestionDataContract`. Its `AcceptanceOrRejectionType`, `QuestionType` and `ValidationState` members, and their backing fields, are typed with the `ItemAcceptanceOrRejectionTypeDataContract`, `BusinessItemPimTypeDataContract` and `QuestionStateDataContract` from that same `Generated` namespace. The file is already inconsistent with itself: `_relatedChange` points at `TenderingSupport.RequestChangeDataContract`, outside `Generated`. So the class mixes two homes for its related types.

The cause is that the fully qualified names in these question classes target the `Generated` namespace, while the shared interfaces and enums the rest of the code uses live in `TenderingSupport` itself. The new `DataSheetQuestionToIntegrateDataContract` sits in `TenderingSupport` and uses `BusinessItemPimTypeDataContract` unqualified. That supports the idea that `TenderingSupport` is where these types belong. Whatever the `Generated` names resolve to, they are probably either missing or distinct types. In both cases a question instance isn't assignable where the shared `IQuestionDataContract` is expected, and its enum values don't match the shared enums.

I'll repoint every reference in this class to the `TenderingSupport` namespace: the two interfaces in the base list, the three enum-typed fields and the three matching properties. I won't add conversion shims or aliases in `Generated`. That would keep two parallel type families alive and invite more drift. Adding `using` directives instead of qualified names would also clash with the fully qualified style the file uses throughout. I keep the full qualification and only drop the `Generated` segment. The nullability stays exactly as it is: `AcceptanceOrRejectionType` and `QuestionType` remain `System.Nullable<...>` with `IsRequired=false`, and `ValidationState` stays non-nullable with `IsRequired=true`.

The wire format is the main edge case. The member names and `IsRequired` flags don't change. However, the enum's data contract name and namespace now come from the `TenderingSupport` enums. I still need to check that those enums carry the same contract names and member values as whatever was serialized before. Otherwise clients could see a different element namespace or fail on unknown enum values. This class's own `DataContractAttribute` namespace differs from the one on the sibling question classes. I'm leaving it alone, because changing it would change the message shape, and that is outside this task.

The same repointing has already been made in the sibling classes. `DeliveryConditionsQuestionDataContractGenerated` also has its `RequestChangeDataContract` moved out of `Generated`. `SingleUrlQuestionDataContractGenerated` has its related change moved from `Community.Generated` to `TenderingSupport`. Other question contracts probably follow the same pattern and need the same treatment. Any code that switches on these enums or casts to the old `Generated` interfaces may need updating, and that still needs a look across the project.

A test should check that each question contract class is assignable to `TenderingSupport.IQuestionDataContract` and `TenderingSupport.IAnswerableItemDataContract`. It should also round-trip an instance through `DataContractSerializer` and pin down three behaviours. First, null `AcceptanceOrRejectionType` and `QuestionType` come back as null, not as the first enum member. Second, a set `ValidationState` survives the round trip. Third, a message missing `ValidationState` still fails to deserialize, since that member is required.